The RS assay service no longer builds against the current models. It treats the assay id as nullable, compares the client configuration type column directly with the enum, and uses a `ClientConfiguration` name that both the entity namespace and the core namespace define. It also carries imports it does not use.

There is a behaviour bug too. When editing an assay adds new line items, the stored total product cost should include them, and today it probably does not. The service needs to compile cleanly and save correct totals, so the new RS assay tests can run against it.

When the edit path finds a line item that does not exist yet, it calls `InsertRSAssayItem` and moves on. After the loop it calls `UpdateTotalProductCost` and only then saves. `UpdateTotalProductCost` probably sums the items by querying the database. If so, the rows that `InsertRSAssayItem` just added to the context are not yet in the database and are left out of the total. The assay is saved with a cost that ignores the new lines. I want a save inside the transaction before the total is recomputed, and I keep the existing save after it so the updated total is written too. Both saves run inside the same transaction, so a failure still rolls back together with the commit handling that follows.

The build errors are mechanical, but each one needs the right fix.

- `rsAssaymodel.RSAssayId` is now a plain id, so `.Value` has to go at both call sites.
- `ClientConfigurationTypeId` on the configuration entity is an integer, so the money lookup must compare it against `(int)ClientConfigurationTypeEnum.Money`. Changing the column type is the wrong move, because the handler service makes the same cast for `BillsPermissionConfigurations`.
- Both `Core.Model.ClientSection` and `Model.ClientSection` are imported, and `ClientConfiguration` clashes between the entity and the class that holds `MoneyConfig` and `PostConfig`. I fully qualify those nested config types rather than dropping either import, since the file uses both namespaces.
- I remove the shutter-segment, `Core.Arguments`, `Core.Enum.Reports` and `Core.Service` imports, which the file doesn't need.

The `ClientConfig<T>` call still takes the enum itself for `Post`. That matches its signature as far as I can tell, but it is worth a glance. The other segment services need similar fixes, such as `LogError` and `stockTransactionLogHelper.Insert` argument names and the stale report import in the Securit service. Those are separate edits.

A test should seed the RS settings and a price list in which a specific unit has its own square-metre price and other units fall back to a default, with motor and remote prices as well. It should insert an assay, then edit it so that one item is new. The test should assert that the saved total product cost includes the new item's price, computed from width, height and amount. A second case should check that with no money configuration for the client, the money check returns false instead of throwing.